The order in which mgRotMatrixXYZ applies its Euler angles is not covered by any test, so a later change could swap the axis order without anything failing. Pin down the intended X-then-Y-then-Z order so that code relying on it keeps working.

mg_calc.mgRotMatrixXYZ builds a rotation matrix from a Vector3 of Euler angles. The name suggests X, then Y, then Z, but a name does not fix the composition order, and nothing in this test class checks it. Rotations do not commute, so a reversed multiply inside would go unnoticed until some caller's orientation came out wrong. I only add a test to Core2Tests and leave the implementation alone.

The test needs an input where the two orders give visibly different results. With 90° about X and 90° about Y, up (0,1,0) goes to forward (0,0,1) under X, then to right (1,0,0) under Y. Doing Y first leaves up unchanged and X then sends it forward. So I expect (1,0,0). I transform it with mgApplyMatrixW0, which I take to treat the input as a direction and drop translation. For that reason I also expect w to be exactly 0. Components are checked to 4 decimal places because the PI/2 sines and cosines are not exact.